On the sub-menu permission screen, saving fails with a warning when none of a module's sub-menus are ticked. An administrator cannot revoke every sub-menu of a module for a role and user, and the old grants stay in place. Saving with nothing ticked should work and store every sub-menu as denied.

In Save_btn_Click the first check is whether checkedListBox1.CheckedItems.Count is zero. If it is, the "Kindly add type in type setting.." warning appears and nothing is saved. This runs before the role and user check. So an all-unticked list is treated like an empty list, and the existing rows keep their old status. The warning text itself is about the list having no types at all, which points at what the guard was meant to catch. I will switch the condition to checkedListBox1.Items.Count, so it only blocks saving when there are no sub-menus to show.

An empty list still warns. A list with nothing ticked now moves on to the role and user check and then to the save. I still need to confirm that the save loop walks every item and writes unticked ones as denied, rather than only writing the ticked ones. I will update the comment to match. A test should confirm that saving with every item unticked sets all of that module's rows to denied, and that an empty list still shows the warning.